When I switch to another pipe in the calc config settings page while I have unsaved edits, the save prompt acts as if the new pipe were already current, so edits may be saved against the wrong pipe. Also, after a delete, selection can land on a tree item that has no file content. Both should behave correctly.

When the parameter handler sees that PipeName differs from _lastPipeName, it calls SaveIfDirtyWithQuestion right away. At that moment PipeName already holds the new pipe, so anything in the save path that reads PipeName probably targets the pipe being switched to, not the one whose edits are dirty. The fix I want is to set PipeName back to _lastPipeName only for the duration of the save prompt, then put the new value back. I do the restore in a finally block so an exception or a cancelled dialog can't leave the component stuck on the old name. The existing assignment before LoadAll stays where it is. A test should switch pipes with dirty edits and check that the save goes to the old pipe, then that the new pipe loads.

Separately, in the selection fallback where I pick root.Children[index - 1], the code uses an "as CalcTreeItem" cast. That accepts any CalcTreeItem, even one whose FileContent is null. I'd rather match only a CalcTreeItem whose FileContent is not null and otherwise leave _selectedItem null, while _selectedItems keeps the sibling. Whatever reads _selectedItem for content needs a check that null is handled. A test should pin that a preceding item without content ends with nothing selected.